Calls to GetStatus() across the skiing code wrap the receiver in an explicit SkierBase cast, and the same happens with ModeRace casts before SetTimeScale. The objects already have usable static types, so these casts are noise. They make status checks hard to read and hide real type relationships. Drop them and leave behaviour unchanged.

In the camera rig, _player is cast to SkierBase every time its status is read: when the player is assigned, in the per-frame status-change check, and in IsCrashCam. The same pattern shows up in the race world start loop, the HUD, the snow spray emitter, the racing state and the tests. The GetStatus calls are made on SkierPhysics or similar references, and in StateGameRaceRacing SetTimeScale is called on raceMode. Since GetStatus is reached from those static types, probably via inheritance from SkierBase, the casts are upcasts that do nothing at runtime. I'll delete them rather than add helper wrappers, because the cast adds nothing a helper would need to preserve.

The main risk is a case where GetStatus is shadowed with `new` rather than inherited, so the cast picks a different method. I need to confirm that SkierBase's GetStatus is the one every call site resolves to, and likewise for ModeRace's SetTimeScale. The null checks in IsCrashCam and elsewhere stay as they are. The existing race and skier body tests should keep passing with identical status transitions: RACING, CRASHING, FINISHED and FINISHANIMATION.